When loading the next page of moments fails, pull-to-refresh stays disabled for good, and tapping the failure footer's retry does not re-request the failed page. After a failed load-more, users should be able to pull to refresh again, and retry should fetch the same page that failed.

In this fragment, the load-more path turns swipe.Enabled off before calling presenter.GetMonmentListDataAsync so that a pull cannot reset PageIndex mid-request. Only the success path turns it back on. The fail callback stops the spinner and, when monmentCategoryModel.PageIndex > 1, calls loadMoreWrapper.LoadMoreFail(). PageIndex was already advanced before the request, so after a failure it points one past the last page that loaded. The retry would then skip the failed page or ask for the wrong one, and the disabled swipe leaves the screen stuck.

The fix goes in the fail callback. It sets swipe.Enabled = true unconditionally inside the posted action. On a load-more failure it also decrements PageIndex next to LoadMoreFail(). I step back inside the same > 1 branch so a failed page-1 load leaves the index alone and the current list stays as it is. The sibling screens probably need the same treatment. A test should check that a failed page-2 load re-enables swipe, leaves PageIndex back at 1, and that the retry requests page 2.